The SDK's analytics log calls do nothing. Every internal setter, as well as initLog and sendLog, has an empty body, so page, game, consume and payment logs never reach the Android LogSender. Logs should be forwarded to the Java side. The sample program should also exercise each log type, so the flow can be watched end to end.

Today `__LogSender.Init` never creates `mJava`, and every internal method (`InitLog`, `SendLog`, the `SetDeath*`, `SetConsume*`, `SetCharge*` and `SetPage*` setters) is an empty stub. The public `SendPageLog`, `SendGameOverLog` and the others run their logic, but nothing leaves the process. The fix is to create the `AndroidJavaClass` for `com.game.sdk.LogSender` in `Init`. Each stub then forwards to `CallStatic`, using the matching lower-camel method name. I keep this one-to-one mapping rather than batching fields, because the Java side expects an initLog, then setters, then sendLog sequence.

The sample program should call all five public log senders after `Init`, including a payment for charge id 101, which it already looks up. Tests should pin the exact call sequence per log type. That covers the start-game sentinels (-1 and -100), float truncation of score and distance, the hero-id prefixes, and the charge price taken from the pay config. An unknown charge id should fall back to 0.